The record status values used throughout the data layer read as past-tense descriptions of edits (added, changed, deleted, unchanged). The save code uses them as instructions for which write each row needs next, so the names are misleading. Every status value should be renamed to say what a save will do with the row: insert, change, delete, or nothing because the row is clean. Every place that reads or sets a status needs updating, including the graphics forecast save and the corp and user table classes. Save behaviour must not change.

In this file the graphics code marks a new forecast product as Added and adds it to caseData.ForecastProducts. It then switches on a segment's status. Added calls SegmentWasAdded and Changed calls SegmentWasChanged, and both then call ClearSegmentStatus. Deleted calls SegmentWasDeleted and leaves the status alone. ClearSegmentStatus sets an Added or Changed segment back to Unchanged. In SchedSegList and DeckProjectionList it resets Changed items, and resets Added items only when ProjectionSegId is greater than zero. The table classes follow the same pattern: setAll-style loops pick out rows by status, SetRow dispatches to UpsertTable or deleteByPk, and UpsertTable marks the row Unchanged afterwards. The names describe history, but every use treats them as the pending operation. I want the enum to read as Insert, Change, Delete and Clean.

I'll rename the members in place rather than adding the new names alongside the old ones as aliases. Aliases would share underlying values. Any switch that ended up with both an old and a new label for the same value would no longer compile, and two spellings for one state would stay in the code base indefinitely. A clean rename lets the compiler find every reference, including files I won't open by hand. The mapping is one to one: Added becomes Insert, Changed becomes Change, Deleted becomes Delete, and Unchanged becomes Clean. Every condition and branch must keep exactly its current meaning, including the ProjectionSegId > 0 guard and the fact that a deleted segment is not passed to ClearSegmentStatus.

Some things need a check. If RecordStatus is ever persisted or serialized by name rather than by number, renaming members changes what gets written and read back. I need to confirm the underlying numeric values stay the same and look for any Enum.Parse or string comparisons on status names. Comments still say "Deleted" and "Unchanged", for example in the CorpConvertBase and third-party integration classes. I should bring those in line where they name the enum value, so readers are not sent looking for members that no longer exist. Callers outside these projects that set statuses will also break, which is intended, but they all have to move in the same change.

Tests should pin down that behaviour is identical. A new forecast product ends up with status Insert. After ClearSegmentStatus, Insert and Change segments become Clean, while Delete segments keep their status. Sched and deck items in Insert state become Clean only when ProjectionSegId is positive. Table upserts leave rows Clean. Rows in Delete status still go through deleteByPk.